The player's saved option settings (sensitivity, music volume and sound volume) are not applied when saved progress is loaded at startup. The option fields keep their initial values, so the player's chosen settings seem lost until they are set again elsewhere. Saved options should be restored along with the rest of the progress.

GameData.LoadSavedData copies store levels, consumable counts and CoinsToSpend from PlayerData. Its doc comment says plainly that options, records, skins and permanent items are not copied. So OptionSensitivity, OptionMusicVolume and OptionSoundVolume keep whatever they were initialised to. Any code that reads them before something else assigns them gets defaults instead of the saved choices.

The fix is to assign the three option fields from PlayerData.Sensitivity, PlayerData.Music and PlayerData.Sound in the same method, right after the coins. That keeps this one method as the single place where saved progress enters the play fields, so the options screen doesn't need to pull from PlayerPrefs itself. Records, skins and permanent items stay out of scope for now, and I update the doc comment to say exactly that. I should still check whether anything writes these fields before LoadSavedData runs, and whether the PlayerData getters return sensible values on a fresh install. A test should save non-default values, call LoadSavedData, and assert that all three option fields match.